The GPSA softkey menu-building code is hard to read. Menu slots are set with needless casts on plain integer literals such as (int)0 and (int)2. The handler that simulates a key press when a menu opens picks its key from the Freq menu by a bare index 0, so the reader cannot tell which key it means. Nearby code has the same problem, with a hard-coded array size and unclear variable names. I want this tidied so the intent is clear to a reader. Behaviour must not change: every menu slot, key registration and virtual key press stays exactly as it is now.

The menu builders here all follow one pattern. Each creates a key definition, usually registers it in the softkeys dictionary under a GpsaSoftKeys value, and places it in a slot with menuDef.SetKeyDefinition. Every slot index is written as a cast literal, such as (int)0, (int)2 or (int)5. A literal integer is already an int, so the cast does nothing. It only suggests that some enum or other type is being converted, which is not the case. Elsewhere the same method is called with plain literals, for example Freq_SoftKeys.SetKeyDefinition(3, ...) and MyMenus[...].SetKeyDefinition(4, ...). I will drop the casts so these builders read the same way.

The one place where meaning is missing is the activation handler. It reads MyMenus[GpsaMenuDef.Freq].KeyDefs[0] and passes that key to VirtualKeyPressOnMenuActivation. The comment says the Freq menu's slot 0 key is the one pressed on activation, but the index does not say what that key is. I will replace it with a named index, CFKeyIndex. The name probably refers to the centre-frequency key that the Freq menu places in its first slot. That constant must equal 0, and it belongs beside the code that builds the Freq menu so both sides agree on the slot. I still need to confirm where it is declared and that the Freq builder really puts the centre-frequency key at that position. If it does not, the name would mislead.

I considered giving every slot number in these builders a name as well. I decided against it. The "Row N" comments already explain what the numbers mean, and a set of constants like Slot0 to Slot5 would add names without adding meaning. The Freq lookup is different. It reaches into another menu's layout from a distance, so a name there records a real dependency between two pieces of code.

The related edits in the other files follow the same aim. The enable-flag arrays were sized with a magic 141 and now take their size from GpsaSoftKeys.SA_SKEY_QUANTITY. That matters more than the others, because any GpsaSoftKeys value past 141 would have overrun the array. The record/playback flag isStopPlayback actually means "recording or record-paused", so it is renamed isRecordingOrPaused. The ACP field and parameter names are corrected, and the RPG coefficients f1 and f2 get descriptive names.

One edge case with removing the casts: if SetKeyDefinition had an overload taking an enum, a bare literal 0 converts implicitly to any enum. The int overload is still the better match, so resolution should not change, but I will check the overload set anyway. Everything else stays exactly as it is. That covers the order of softkeys.Add calls, the fact that Add throws ArgumentException on a repeated key, the advanced submenu being registered before the key that opens it, Normalize starting with ButtonEnabled set to false, and the shared Back key from MyKeys.

A test should confirm that each built menu has the same key definitions in the same slots as before, for example Res BW at 0, Video BW at 2 and Advanced at 5 in the bandwidth menu. It should also confirm that opening the relevant menu still triggers a virtual press of the key at index 0 of the Freq menu. Finally, it should check that SA_SKEY_QUANTITY is at least as large as every GpsaSoftKeys value passed to SaKeyEnableA or SaKeyEnableB.